The generic trade-in reward can grant currency, consumables, XP and energy, but it cannot drop a physical item into the world. The first reward tier should also spawn a prize item, so a trade-in feels tangible. The test scene needs to support this, and the bonus test should confirm that a prize clone appears after the first tier activates.

Today the scene helper builds a BonusManager with a tradein_bonuses child. That child holds a BonusItemWithGenericReward with three BonusRewardTier entries made via make(tier, ...). Tier 0 sets only currency 50 and consumables 5. Activating a tier calls increment_backstock_rank, add_max_energy, add_energy and on_bonus_used, so nothing ever appears in the world. The reward code will look up a Spawner with FindObjectOfType and call spawn_item whenever a tier's m_spawn_item_type is not IT_NONE. The scene therefore has to set that field on tier 0 to IT_PRIZE, and it also has to contain a Spawner.

I'll create a "Spawner" GameObject and fill its m_item_prefabs with an ItemBase on Engine.prefab("Prize"). Spawner indexes that array by (int)item_type. A one-element array only works if IT_PRIZE casts to 0, which I still need to check against the ItemType enum. Tiers 1 and 2 leave the field at its default. Since the reward code skips spawning for IT_NONE, that default probably is IT_NONE, but I'll confirm it. The test should tap tier 0 and assert that GameObject.Find("Prize(Clone)") is not null.